In the character stats screen, flipping through characters quickly, or pressing left on the first character, puts the screen in a bad state. Left can go to id 0, which is not a real character. A preview that loads after the selection has already moved on may show the wrong character or stay visible next to another one. Each preview should match its own id, and only the selected one should be visible.

In CharacterStatsInfoController the left bound checks `current_char_id + side >= 0`. Ids start at 1, so stepping left from the first character reaches 0, and the lower bound has to be 1. The loading coroutine takes an `id` but then waits 0.1s and reads `current_char_id` for the ContainsKey check and for GetCharacterTemplate. If the user clicks again during that wait, the template for the newer selection gets stored under the older `id`. The preview is also instantiated without anyone deciding whether it should be active. Then `characters[current_char_id]` is looked up, which can throw if the current id hasn't finished loading.

My plan is to use `id` consistently inside the coroutine and, after instantiating, call `SetActive(id == current_char_id)`, so a stale load stays hidden. I'll replace the indexer with TryGetValue so currentCharacter is left null rather than throwing. CharacterManager has the same bound and the same stale-id bug, so it needs the same fix. The tests should click right then left twice quickly, run past the delay, and assert that Worker is active and the other preview is not.